In the Options dialog, choosing a category in the options tree does not reliably bring up the matching settings panel. When validation fails, for example a blank station ID, a blank or changed SQL connection string, or an empty Amazon prefix list, the dialog is meant to jump to the page that holds the offending field, and that does not reliably happen either. The tree nodes should have meaningful names that map one-to-one onto their panels. Navigation and the validation jumps should land on the right page, so users can see and fix the field they are asked about.

Today the panel for a selected node is found by taking the node's name, dropping its first three characters, and prefixing "pnl". The validation routine picks nodes by positional names: "Node2" when the station ID or prefix list is wrong, and "Node3" for the SQL connection string. Dropping three characters from a name like "Node2" leaves "e2". That only lines up with a panel if the panels happen to be named to match, which is fragile and unreadable. Any reordering of the tree quietly breaks both the lookup and the validation jumps.

I want each tree node named after its panel with a fixed "Node" prefix, such as "NodeGeneral" and "NodeSQLDatabase". The panel name is then "pnl" plus whatever follows that four-character prefix, so the lookup drops four characters instead of three. The comment should say this is the reverse of KeyFromPanel, which probably builds the node key from the panel name. I should check that it really uses the same "Node" prefix so the two directions agree. The other route would be a separate lookup table from node to panel. A naming convention keeps the designer as the only place the pairing is declared, and the lookup and KeyFromPanel already follow that shape.

The validation paths then select "NodeGeneral" for the station ID and prefix checks and "NodeSQLDatabase" for both connection-string checks. The focused controls stay the same: txtStationId, txtSQLConnectionString and txtPrefix.

There are edge cases. A node whose name is shorter than four characters makes the substring call throw. A node without the prefix yields a panel name that FindControl will not match, so TryCast gives Nothing and ShowOptionPanel receives Nothing; I need to check how it copes with that. Indexing tvwOptions.Nodes by key only searches top-level nodes, so if General or SQL Database is ever nested, the selection becomes Nothing. I should confirm these are root nodes.

Outside this code, the form designer has to rename every node in tvwOptions to the new scheme. The panels need names matching the suffixes, for instance pnlGeneral and pnlSQLDatabase. Anywhere else that refers to "Node2" or "Node3" needs searching. A test should select every node in the tree and assert that the matching panel is shown. It should also trigger each validation failure and check that the selected node and focused control are the ones expected.